Support products with OptionalSupportProduct equal to 2 always show as selected. Users cannot deselect them, because setting Selected to false is ignored. Type 2 should default to selected but allow an explicit deselection. Type 3 should stay permanently selected.

The Selected getter returns the backing field when it is true. When the field is false, it falls back to reporting true for OptionalSupportProduct 2 or 3. The getter can't tell "never set" apart from "explicitly set to false", so assigning false to a type 2 product still reads back as true. For type 3 that is the intended behaviour. For type 2 it should only be a default.

I'll add a private flag that the setter raises on any assignment. The getter will then treat type 2 as selected only while nothing has been assigned. Type 3 keeps its unconditional true. I prefer this to making the field a nullable bool because it leaves the existing _selected field and its uses alone.

One edge case needs a look. If a serializer or mapper writes Selected with false during hydration, type 2 will now read false where it used to read true. Those paths still need checking.

Tests should pin down these cases:
- type 2 is true by default,
- type 2 is false after being set to false,
- type 3 stays true after being set to false,
- other types follow the value that was set.